The SDK has no tracking service on it, so game events such as the lobby's achievements tap never get to one, and SdkManager.Instance.TrackingManager is not a TrackingManager. Events should reach that service, and a post that fails should be let go without breaking play.

Right now the SDK root is built with G2Sdk, LeaderboardManager, LocationManager, MoreGameManager and GooglePlayGameController, and the ad slots sit under it so they outlive the boot scene. Nothing hosts a tracking component, so the events GAManager raises probably have nowhere to go. The simplest fix is to give the same G2Sdk object a TrackingManager component. A separate root would not work as well: by the comment's own account, separate roots went with the boot scene. Putting it on the existing object keeps it alive with the rest of the SDK services.

The tracking posts go to the placeholder host the code names, which does not resolve here. The code's callback already lets a failed post go, so I change nothing in the network path. The test starts the game, waits for the lobby, and checks that SdkManager.Instance.TrackingManager is a TrackingManager. It then taps btAchievement and checks that the console prints the failed-post message for the activity endpoint. That shows the event reached the service and the failure was handled quietly.